Photo bonus point values are only worked out when a save is loaded. A player who starts a fresh game has every photo bonus worth nothing until they save and reload, so early photo bonuses give too little. A new game should have the same bonus values as a loaded game: each bonus's share of the total photo points of all creatures without flag 512. Loading should still give the same values it gives today.

Right now the load path adds up GetPhotoPointMax over every non-null entry in creatureData_ that does not Check(512). It then sets each non-null photoBonusData_ entry's points_ to that total times pointRatio_ / 100, using integer division. Nothing on the new-game path does this, so points_ on a fresh game keeps whatever the bonus data starts with. That is probably zero, and it stays wrong until a load happens. These values depend only on static creature and bonus data, not on anything in the save. So the calculation belongs in NewData, which sets up the data for every session. I expect LoadGame calls NewData before its own work, and the new comment will say so. I need to confirm that, because if it does, load stays covered and the separate copy in the load code can go instead of living in two places.

Inside NewData I put the calculation after the loop that calls NewGame on each data array. Any reset done there then cannot wipe the computed points_. The ints[124] rebuild stays in the load code unchanged, since it counts only photographed creatures and does depend on the save. A test should start a new game and check that each bonus's points_ equals the flag-512-filtered total times its ratio / 100, with truncation. It should also check that a loaded game gives the same values.